The private helper that every unhandled-exception hook in the NovaScope view code funnels into is named with a typo, "HandleUnhandledExcpetion". It works, but the misspelling makes the method hard to find when someone searches for "Exception", looks careless during code review, and is likely to spread into new call sites. Please correct the spelling everywhere it appears. Logging and the handled/observed behaviour of the hooks must not change.

Right now four handlers all call the private method HandleUnhandledExcpetion. These are the Application.Current dispatcher handler, the TaskScheduler unobserved-task handler, the AppDomain handler, and the Dispatcher.UnhandledException handler. The method's documentation says it logs the exception, its inner-exception chain and the outer stack trace, and it only does so when Logger.IsAvailable and the exception is non-null. The only thing wrong is the name, so the fix is a pure rename to HandleUnhandledException. I will leave every call site and its surrounding logic as it is. That covers the Logger.Error prefix messages, e.Handled = true, e.SetObserved(), and the cast of ExceptionObject, where `as Exception` can still pass null.

I considered adding a correctly named wrapper and keeping the misspelled name as a forwarder. That buys nothing, because the method is private and no outside caller can depend on it. A plain rename is cleaner. I will rename the declaration and all four call sites together so the file still compiles. I also need to search the rest of the project for the misspelling, in comments, reflection strings or log text, even though no other files are being touched. Behaviour does not change, so no new test is needed. The existing build and any exception-handling tests should pass unchanged. If a test exists, it should still confirm that a dispatcher exception is marked handled and a task exception is marked observed.